Several places in SupplementShootingManager assume the grid is exactly 20 rows tall. If the grid height changes, rows fail to shift down fully, the reset leaves or misses blocks, and level maps start in the wrong row. These places should follow the grid's actual height.

Three spots hardcode 20 as the row count while the columns already use gridWidth. The first is the loop that calls MoveRowDown for y from 2 up to but not including 20. The second is ResetGameData, which walks y from 0 to 19 and destroys any grid[x, y] cell. The third is GenerateMapLevel, which places rows starting at 20 - i - 1. If the grid is built with a different height, these either index past the array or skip the top rows. A gridHeight value appears to exist already, probably alongside gridWidth; I'll confirm it holds the height the grid array is allocated with. Then I'll switch all three spots to it, so the expressions mirror how gridWidth is used.

The lower bounds stay as they are: 2 for shifting and 0 for reset. I should check that no other file assumes 20 rows. A test should set a height other than 20. It should then check three things: reset clears every cell, every row from 2 upward shifts down, and a level-n map fills the top n-1 rows from gridHeight - 1 downward.